When this dead-henshin random effect fires and the player has not unlocked any monster type, the game hangs in an endless loop. It should skip the random transformation in that case, so that players with no unlocked monsters never get a frozen game.

Right now the method takes the count of HenshinType values and loops while str is empty. Each pass draws a random type with Random.Range(0, length) and, probably, fills str only when that type's name is a key in PlayerInfo.Instance.UnlockMonsterInfos. The existing comment already admits that the loop never exits when nothing is unlocked. That is the hang: with an empty or unrelated unlock table, no draw can succeed.

I add a check before the loop. It walks every HenshinType value and returns early unless at least one name appears in UnlockMonsterInfos. I keep the random loop as it is. Rewriting it to pick from a filtered list would also fix the hang, but it would change the odds and touch more code than this needs. The pre-check uses the same ToString key test the loop probably uses, so "something is unlocked" means the loop can end. Returning early leaves whatever the rest of the method would set untouched, which I should check is acceptable to callers. A test should run the effect with an empty unlock table and expect it to return. It should also run with exactly one unlocked type and expect that type to be chosen.